Many view models store the DisplayNoDataFound flag in a field called _dataAvailable. The name says the opposite of the meaning, because true means the empty-state message shows. Comments have to warn readers about this. The field name should say what the value means, so the warnings are no longer needed.

In VMIncidentPatientPeopleContacted, the public DisplayNoDataFound property reads and writes a private bool _dataAvailable through SetProperty. The constructor sets it to false. When the value is true, the empty-state message shows, which is the reverse of what "data available" suggests. The same pattern repeats across VMResidents, VMCarts, VMChartNotes, VMIncidents-style lists, VMBaseMessages and others. Several of those carry comments apologising for the mismatch. The cleanest fix is to rename the backing field to _displayNoDataFound everywhere, keeping the public property and its semantics unchanged. Inverting the logic to fit the old name is the other option, but it would touch bindings and every assignment site for no gain.

Because VMBaseMessages exposes the field as protected, any subclasses that touch _dataAvailable probably need the rename too, so I still need to check for them. I'll also drop the now-redundant "despite the field name" comments. This is a pure rename, so I expect no behaviour to change. A test only needs to confirm that the property still defaults to false and raises change notification on set.